ProjectType and LibraryType carry extra alias names such as Aggregate, Auto, PostUse and Specification that all equal Implementation or Library. This makes code read as if distinct kinds exist. Each value should have exactly one name, so comparisons say what they actually test.

In this file, the check for a partial aggregate project compares projectDco.ProjectType against ProjectType.Aggregate and implementationLibrary.LibraryType against LibraryType.Aggregate. The library-removal path also checks ProjectType.Aggregate. Both Aggregate members are aliases of Implementation, so these checks already test for Implementation. I am dropping the aliases from both enums, which means every caller has to switch to the canonical member. Here that means Implementation in all three places. Behaviour should not change because the underlying values are equal. The surrounding comments still talk about "aggregate projects", so I'll leave their wording alone.

Removing the aliases breaks compilation wherever they are still used, so every project must move over together. In other files this includes Specification, PostUse, ImplementationProject and Auto. Spelling these out makes some conditions elsewhere read differently, and they deserve a separate look. If any enum is persisted by name rather than by number, old alias strings would stop parsing, so that needs checking too. Tests should confirm two things. First, isPartialAggregateProject is true only for an implementation project with an implementation library. Second, deleting a library in an implementation project still strips merged entities and view element packs.